Tapping the coin button on the rewind screen while it is still sliding in opens the coin shop and stops the countdown, even though the view is not yet meant to accept input. The coin button should ignore taps until the view is touchable, as the rest of the screen apparently does.

In RewindView, onClickCoin calls coinView.show() and stopCounting() at once, with no check of the _touchable flag, so a tap during the slide-in animation already opens the shop and halts the countdown. I think the simplest fix is an early return in onClickCoin when _touchable is false. That matches how the view probably guards its other buttons, and it is better than disabling the button object, which would also need restoring. Whether the video button has the same gap still needs a look.

In the job test, the fixed "wait 9" becomes a loop that polls in 0.1 steps until RewindView is shown. Then it clicks RewindCoin and CoinShopClose at once, waits 4.5, and asserts that FailView is not shown. That pins down that the early tap neither opens the shop nor stops counting. After that the test checks the cost of 200 and goes on to the video rewind, with no extra wait before it.